The town's shop row (convenience store, gun shop and the nurse) stands near the spot where the NPC school-day scenes play out. It sits too close to those routes and can get in the way of students and teachers going about their day. Move the shop row well away from that area. Also allow an environment setting, NOSHOPS, so the town can be built with no shops at all when checking NPC behaviour on its own.

Today TownShops builds the Conveni at (60, 0, -30) and the GunShop at (100, 0, -30), each with its clerk from TownStudents.Clerks. It then puts the nurse clerk at (140, 0, -30) with the "HEAL ￥3000" line. The row sits at z = -30, 40 units apart. With the new life schedules (pool block, clothes change, snacks), these shop objects and clerks are probably close enough to disturb pathing or position checks. I'll keep the row's layout, with the same order and 40-unit spacing, and shift it far out to x = 200/240/280, z = -300. Dropping the shops outright would lose a feature, and tweaking each position separately would risk new overlaps.

I'll also add an early return when the NOSHOPS environment variable is set. That return skips the whole method: the "Shops" root, both shops, the middle section and the nurse placement. The clerks then stay wherever StudentManager left them, which still needs a look to be sure they don't land somewhere awkward. A test should check that the shops and nurse end up at the new coordinates, and that with NOSHOPS set no "Shops" object exists.